When a dealer picks a new date range on the account statement page, the statement list updates but the Opening Balance, Total Debit, Total Credit and Closing Balance figures stay as they were. They should follow the picked range, so the totals match the statement shown.

When the range is confirmed, the page stores the new from and to dates in Preferences._accountDateFrom and _accountDateTo and calls fetchAccountStatement(). That call refreshes the statement rows. Nothing refetches the account details, and those details probably carry the four balance figures. So the balances keep the values from the earlier range. The fix is to call fetchAccountDetails() beside fetchAccountStatement() in that same branch, after the preferences are set. Both fetches then read the same new range. I don't want a separate refresh path for this.

The existing UI test already opens this page, taps a row and checks the overall detail page. I'll extend it: go back from that detail page, pick a range from eight days ago to two days ago, then read the text that follows each balance label. It should wait until the four values equal the seeded figures for that range: Rs. 31456, Rs. 52215, Rs. 25428 and Rs. 58243. The values arrive asynchronously, so the test has to wait for them rather than assert right away.